The graphics settings panel opens with its sliders set from the saved QualityData. Those saved numbers are not always what the game is actually running with. The anti-aliasing level, the render scale of the device tier's pipeline asset and the target frame rate can differ from what was stored. When they differ, the panel shows values that are not in effect, and the player cannot tell what the current settings really are. When the panel opens, its anti-aliasing, render-scale and FPS sliders should show the values currently in effect. Saving what the player picks should keep working as it does now.

Right now OnEnable copies AntiAlising, RenderScale and FPS from GlobalVariables.GameData.QualityData into the cached fields and then pushes those into the sliders. The real state lives in QualitySettings.antiAliasing, Application.targetFrameRate and the renderScale of whichever UniversalRenderPipelineAsset belongs to QualitySettingsGeneral.CurrentDeviceCapability. Anything that applies settings without going through this panel, or a saved value that was never applied, makes the sliders lie. So I want OnEnable to read those live sources instead of the save data.

For render scale, the tier-indexed array that picks the pipeline asset is already built inline in OnRenderScaleChange. I need the same lookup when the panel opens, so I'll pull it into a small private helper and call it from both places. That keeps reading and writing pointed at the same asset, and I won't have a second copy of the index expression that could drift. I need a using for UnityEngine.Rendering.Universal to name the asset type. The change handlers still write to QualityData and save, so persistence is unchanged.

Edge cases: Application.targetFrameRate is -1 when no target is set, and the FPS slider's range may not cover that, so I should check what SliderBinder.SetValue does with an out-of-range value. QualitySettings.antiAliasing may also hold a value that does not line up with the slider's steps. The lookup also depends on CurrentDeviceCapability indexing into the four assets, and one of them could be unassigned. A test should set the live values apart from QualityData, enable the panel, and check that the sliders show the live values. It should also check that changing render scale edits the same asset that the panel read from.